When text is typed at one spot, the caret is moved with a key, and more text is typed elsewhere, Undo under Mono removes both edits at once. Sometimes the screen is not even repainted. Undo should take back only the most recent run of typing, as it already does on Windows, so that users do not lose earlier work without expecting it.

On the native edit control, HighlightingEditor gets separate undo steps per typing run. Under Mono, mNativeEdit is false, and Mono records all typing as a single undo step anchored at the first character typed. So UndoEdit after typing " one" on line 1 and " two" after End on line 3 wipes out both. Mono's Undo and Redo also do not repaint. The code already re-highlights when the caret moves away after typing (the mChanged path calling RehighlightLine) and on the navigation keys in OnKeyDown. In a highlighted file that re-highlight probably clears the history anyway. I will clear the undo history at those same two points when not native, which gives Mono a step boundary where Windows has one. Building real step boundaries into Mono's buffer is not something I can reach from here. UndoEdit and RedoEdit also need an Invalidate when not native.

The test drives WndProc with WM_CHAR (0x0102) and OnKeyDown with Keys.End through reflection. It types " one" at index 10, moves to the end of line 3, types " two", and asserts that one Undo leaves "alpha line one\nbeta line\ngamma line\n".